In the waiting and wedding rooms, the candy window does not update when candies arrive from the server. This covers a host handing candies out, the player taking one, and a refresh. The window should show the new count, for example X2 and then X1 after its button takes one into the bag.

Right now the three handlers OnGetCandies, OnGiveCandies' result path and OnRefreshCandies only store the value in CCandyManager. SetCandyInfo takes the player's count and SetGiveNum takes the given number. Nothing tells whoever reads the manager that the value moved, so the candy window keeps its old numbers label. A Changed flag on the manager lets each reader notice the update on its own tick and clear the flag once it has redrawn. I prefer that to having the net layer reach into the window, which may not be open when the message lands. I set the flag only where the handler actually stores a value. For get and give, that means inside the IsDone branch, so a failed result changes nothing. The refresh sets it every time.

The manager needs the Changed property, and the candy window has to poll it. Both still need checking. The test should enter the marriage room, have the other host give two candies, and expect the window to read "X2". After clicking btnGet it should read "X1", and prop 30005 should count 1 in the bag.